The model-specific statistics classes reach the printer they read through a base-class field called `bx`. The name says nothing, so anyone reading or adding a model class has to look up what it holds, and the doc comments have to keep explaining it. We want that inherited reference to have a descriptive name that says it is the printer device, used the same way in every model class. Behaviour must not change.

Right now each model class, including OceImagePRESSV1000, takes a PrinterDevice in its constructor, stores it in the inherited `bx`, and logs Manufacturer, Model and IpAddressResolved. It then uses `bx` everywhere else: the fixed capability setters (IsCopier, IsDuplex, IsColor, IsFax, IsScan), the call into Engines.OceDefaultModel for LoadCountersList, and the SNMP helper calls in the Epson and Katun classes. The class summary even says the base class "supplies device access through bx". I plan to rename the field to `printerDevice`. It matches the constructor parameter name and what the field actually holds. An alias or a second field would leave two names for one thing.

Because the constructor parameter has the same name, the assignment must be `this.printerDevice = printerDevice`. Otherwise the parameter just assigns to itself and the field stays null. In the constructor's log line I write `this.printerDevice` too, to make clear it reads the field. Outside the constructor a bare `printerDevice` is fine. The declaration in the base classes, probably OceStatistics, KatunStatistics and whatever the Epson classes derive from, and every subclass across the manufacturers have to change together, or the build fails. Comments that mention `bx`, like the one on the EpsonL15150 SuppliesList loop, need updating as well. A test should check that each model's constructor leaves the field set to the device passed in and that the capability flags come out unchanged, for example IsCopier false and IsColor true for the Océ model.